Across the sales and pricing screens, every rounding call wraps the money and quantity decimal-place settings in an explicit int cast. This clutters already long lines. The casts should go, and the rounding results must stay exactly the same.

Everywhere a price, unit price or converted amount is rounded, the code calls Math.Round(value, (int)Ayar.paraOndalikBasamak, MidpointRounding.AwayFromZero). The quantity helper does the same with miktarOndalikBasamak. The setting is almost certainly a byte, since one place assigns it straight into a byte local, paraondalik. A byte widens implicitly to int, so the decimals overload resolves without the cast and it adds nothing. The same is true of comparing paraondalik against (byte)4, which can be a plain 4. I am keeping the setting's type as it is rather than changing it to int, because that byte local and probably other code rely on it.

Nothing about behaviour should move. Midpoint handling stays AwayFromZero. A zero miktar1 still makes the division throw, as the comment says. An out-of-range setting still fails inside Math.Round. This unit-price line is one of many similar sites, so all of them get the same edit. A test should pin the documented examples: 1.2345 with 3 money decimals gives 1.235, and a total of 10.00 over 3 units with 2 decimals gives 3.33.